Across the game's test classes, a single key tap is written out by hand as press, step, release, step. EndTests, SaveTests, MapTests, LevelTests and LichtBossTests repeat that sequence inline, and MenuTests and PowerTests each keep their own private Key helper. Tapping a key should be one shared call that every test uses. Then a tap means the same thing everywhere and the tests are easier to read.

Right now a tap is Engine.PressKey(k), Engine.Step(), Engine.ReleaseKey(k), Engine.Step(). In EndTests it appears twice with KeyCode.Space, once to jump to the filled "Background(Clone)" copy and once to skip to the buttons. It is also inlined in SaveTests' Back, in MapTests and LevelTests for Escape, and in LichtBossTests for JoystickButton0. MenuTests and PowerTests each declare an identical static Key. I want one Press(KeyCode) on the GameTest base, since every one of these classes already derives from it. That is better than keeping one of the local Key helpers and copying it around. The name Press also doesn't clash with anything in these classes the way a base-level Key might.

Press has to do exactly what the four calls did. That means two frames, one with the key down and one after release, so that GetKeyDown and GetKeyUp handlers fire as before. Tests that step a set time afterwards keep doing so themselves, like MenuTests' StepSeconds(1f) after the title key and SaveTests' Back with its 0.5 s. The local Key methods get deleted so nothing duplicates the base helper. The existing tests then show the behaviour holds: the pause toggles, the end screen skips, and the power slots fire on A/S/D.